When an item is put up for sale from the bag, the seller cannot opt out of one currency. An item offered for 100 silver also carries a mi price. The seller should be able to clear a price so that currency is not offered at all. The market listing must then leave that price out rather than show it as a price of 0 ("free").

Today the sale test opens the bag, previews Iron, clicks Sale and accepts the defaults. The comment there calls this one iron for 1 mi or 100 silver, so both prices are always set. The wanted behaviour is to leave a currency out. I'll have the test press the "×" that clears the mi price before "ok", so the iron goes up for 100 silver only. The sale dialog needs to offer that clear control. Probably the market view also needs to tell an unset price apart from a zero one. Storing 0 and rendering it would wrongly read "free".

The test must pin that distinction down. After the Market shows History, it waits until Iron appears and the popup is gone. Then it asserts that "free" is nowhere on screen and describes the GUI if that fails. The existing unsale flow stays the same after that assertion, returning the item to the bag.